When an order audit task contains a product without a variant, its kinds_id arrives empty. The handler then throws while building the goods list, and the task is never answered. A missing variant should count as no variant, matching how bookings treat it, so these orders can be audited.

The handler loops over detail.COrderProduct and builds an OrderGoodsAuditDto for each item. It calls int.Parse or decimal.Parse directly on the string fields: goods_id, number, price, kinds_id and weight. The existing comment already notes that an empty or non-numeric field throws and stops the whole handler before the task is answered. For kinds_id, an empty value is a legitimate case because the product simply has no variant. The booking path treats that as 0, so the audit path should do the same.

I only guard kinds_id. When it is null or empty, I set Kinds_id to 0. Otherwise I still call int.Parse, so a value that is present but malformed still fails loudly and does not silently become 0. I don't switch to int.TryParse for everything, because empty goods_id, price or weight are real data errors, not valid states. I also extend the comment to explain the kinds_id rule. A test should check that an item with an empty or null kinds_id gets Kinds_id 0 while its other fields parse, and that a numeric kinds_id still comes through unchanged.